The workbench today has room for only a few upgrades. Its grid is 6 columns by 2 rows, and only the health, resurrect, scan, mine thrower and rad dart gun chains, with their ammo, have a cell. The game is getting many more upgrades: the rifter and shield weapons, ammo for the starting weapons, recovery and resistance upgrades, scavenging, fuel and ammo respawn, and the ship and parts scanners. These have no cell, so they cannot sit on the bench for the player to pick. Every upgrade needs its own place on a workbench big enough to hold them all.

Right now `Grid` is 6 by 2. `LayOut` keeps a dictionary from base upgrade name to cell. It loops over the upgrades, takes each one's base name from `getBaseNameAndLevel()`, and places it when the dictionary has a cell for that name. A level chain shares one cell, so the new Health and Resurrect levels need nothing more here. The brand-new base names, such as Rifter, Shield, TeleporterAmmo and PartsScan, are not in the dictionary, so they never get placed. The grid also has no free space left: columns 0 to 5 in both rows are taken.

I'll make the grid 8 by 4. That lets me add columns 6 and 7 to the two existing rows and then add two full new rows, without moving any current entry, so existing positions stay put. I'll put Rifter and Shield in the top row and their ammo, TeleporterAmmo and ZapperAmmo, under them, matching how the mine thrower and rad dart gun already pair a weapon with its ammo. The rest fill rows 2 and 3 in order. I could work out the grid size from the number of entries instead, but a fixed constant is what the code already uses and it keeps the layout easy to read.

Edge cases: DepthProgress sits at Vector2.zero, the same as whatever holds (0,0). The code comment calls that the one progress cell, so I leave it as it is. With 32 cells and 32 entries, column 7 of row 3 is the only spare, and no two named upgrades should share a cell. A test should check that every base name that `MakeUpgrades` produces has a cell, that every cell lies inside `Grid`, and that no two different base names share a cell apart from DepthProgress.